Clicking a themed map tool can run the wrong query. When the tool carries a non-empty text Tag, that Tag is used as the query name instead of the name in the tool's key. Each "THEMEDMAP_" tool should always run the query named in its key.

In the tool-click handler, a key starting with "THEMEDMAP_" reads the ToolBase Tag as a string. If that string is non-empty, it is passed to GroupByHandling.RunQuery as the query id. Only when it is null or empty does the handler fall back to the text after the prefix. The caption goes along either way. Tag probably no longer means "query id", because AddQisQuery appears to store the tool's licence feature there. I still need to check that. If it does, every tool created that way sends a feature name to RunQuery instead of a query name.

I could move the query id into some other property. But the key already encodes the query, so the simplest fix is to always take key.Substring of the prefix length and stop reading Tag here. The prefix check and the caption argument stay as they are. The risk is any tool that relied on a Tag override with a key suffix that differs from the query name. I need to search where THEMEDMAP_ tools are registered and confirm none does. A test should show that a tool with key "THEMEDMAP_Material" and a non-empty Tag runs query "Material" and passes its caption.